The position picker on this HR form, like many pickers across the HR, hotel and shared screens, is configured with an ad-hoc combo type (here `Cur_Emp_AllPos`). Each screen uses a different, unrelated type. Every one of these pickers should share one consistent name-only configuration, so they behave predictably.

Right now `comboInput04` is bound to `Hr_Position_Table` in `employeeManager.DataSet`, with `POS_CODE` as the value and `POS_NAME` as the display. Its type argument is `ComboComType.Cur_Emp_AllPos`, and it uses `Standard` mode. What that type is meant to do is unclear. The other forms pass their own odd choices: `Table`, `Value`, `SELECT`, `Kind`, `LOAD_FROM_DB_ONE_FIELD`, `Object`, `CheckValidate`, `SourceTreeList`, `EMPLOYEE_TYPE`. Nothing suggests these differences are deliberate, so I'll move every call to `ComboComType.NameOnly`.

I'll change only the type argument. The table, the columns, the boolean flag and the mode argument at each call site stay as they are, since none of them is the inconsistency. Here the call still has to come after `LoadDm`, and the combo still ends up disabled. The remaining uses of the old enum values in files not yet touched still need a look so none is missed. A test should check that this combo binds after loading, shows `POS_NAME`, and stays disabled.